Around the NF-e classes, values that are already strings get passed through ToString(), and decimal values get cast to decimal. These calls and casts do nothing and clutter the code. Remove them, starting with the emitter's municipality code write-back, and keep the behaviour exactly the same.

When the emitter's address is saved, Emitente.Cod_IBGE.Valor is set from end.cMunicipio.Value.ToString(). The comment above it says the call is there so the code is stored as text. Other code in the project indexes cMunicipio.Value with PadRight and Substring, so it is probably a string already. That makes ToString() a no-op on a string, and the comment gives a wrong reason for it. I'll assign the value directly and rewrite the comment so it only says the code is stored as it stands, under the key that LerEnderecoEmitente trims. One edge case: calling ToString() on a null string throws, so a null value that used to throw at that point will now be assigned instead. That is the one behaviour that does not stay the same.

The same pattern shows up in a few other places. The client's CodMunicIBGE gets a ToString(), the length check on the recipient's municipality code does too, and so does the CFOP getter. The decimal item properties have (decimal) casts on their Value accessors. All of these should be cleaned up together. Nothing new needs testing. The existing tests should pass unchanged, and a round trip of the emitter address should keep Cod_IBGE byte-identical.